When a container's position, size or z-order is set, every placement value is copied onto its content at once. For a new or loaded container, the values not yet set are pushed onto the content and overwrite its real placement. Only the value that actually changed should reach the content.

Each setter in the base control (Pt_X, Pt_Y, MWidth, MHeight, ZIndex) calls OnPlacementChanged. This override then copies all five values onto the IUserBase content, with the width and height reduced by 2. The trouble is a new or loaded container, which takes its placement from its content one property at a time. Setting Pt_X first also writes the container's Pt_Y, size and ZIndex onto the content, and those may still be unset. The content's real values are clobbered before the container has read them.

I'll pass the property name from each setter into a virtual OnPlacementChanged(string) in the base class. The override then switches on it and writes only that one value, keeping the minus 2 for the size. This avoids a "loading" flag and keeps the sync exact. Other overrides of OnPlacementChanged probably exist and need the new signature. A test should set one property on a container whose content has distinct values and check that the content's other properties stay unchanged.